The coroutine in GameSceneController that waits for a location to load has a misspelled name with a stray "l", "WaitlLoadLocation". It is hard to search for and looks careless. It should get a correctly spelled name, and its behaviour should stay exactly as it is.

The method that rounds x and z to location cells u and v ends by starting a coroutine named WaitlLoadLocation. That coroutine loops while LoadLocationsController.IsLocationEmited(u, v) is false and then lifts the block screen. Its doc comment notes that it polls forever if the location never loads. The only problem is the typo in the name. I'm renaming it to WaitLoadLocation and updating the one StartCoroutine call in this file that refers to it.

Because the coroutine is private and started with a direct method reference rather than a string name, the compiler catches any reference I miss. Still, I should probably search the project for the old name, in case something calls it by string or reflection. IsLocationEmited is misspelled too, but it lives in another class, so I'm leaving it alone to keep this rename to one file. Nothing about behaviour changes, so there is nothing new for a test to check beyond the code compiling.